The TxAlphaActive component is cluttered with noise that makes it harder to read and maintain: redundant base. qualifiers on gameObject and transform, an explicit cast of the log message to object, and a cast of gameObject to Object just to read its name. The wanted outcome is plain, idiomatic Unity C# that behaves exactly as it does now.

Right now the setup code checks whether the object has a Collider when bIsPlayOnTrigger is set. If it has one, the code marks it as a trigger and returns. If not, it turns the trigger mode off and logs an error naming the object. The awake path and OnTriggerEnter both hand the transform to Singleton<TxMeshRotationRemove>.Instance.SetActiveTextWithAlpha and then set playOnce. None of this logic is wrong. It is just written in a noisy way. TxAlphaActive derives from MonoBehaviour and declares no members of its own called gameObject or transform, so base. changes nothing. Debug.LogError takes an object, and a string converts to it without a cast. gameObject.name reads the same property as the cast form. I keep the meaning exactly the same, including the text "Object Name : ... / Collider is NULL". I also leave the double GetComponent<Collider>() call and the hero/Hero tag check alone, since changing them would go past a readability pass.

The same cleanup is happening in TxSetPosition, which drops a redundant ToString() on name and a redundant .transform on GetChild. It is also happening in TxMeshRotationRemove, which drops needless float casts and a temporary string copy. So this file should follow that style. A test doesn't really need to cover anything new. It only needs to confirm that a trigger-mode object without a collider still logs the error and falls back, and that text still shows only once.